The generated interop wrapper for InControl's UnityMouseButtonSource is full of casts that do nothing: `this` and the input device are cast to `Il2CppObjectBase` before being handed to the pointer helpers, pointers pass through `(void*)` before being cast to `float*`, `bool*` or `int*`, and there are extra parentheses around the field-address arithmetic. This makes the wrappers hard to read and review. Other wrapper files in the project already use the plainer form. I want this file tidied the same way, with no change to behaviour.

The class wraps a native object. The constructor calls the native `.ctor` through `il2cpp_runtime_invoke` with a null argument array. `GetValue` and `GetState` first check that the wrapper has a native pointer. They then put the device pointer into a one-slot stack buffer, invoke the native method, rethrow any native exception, and unbox the boxed result. The `ButtonId` property adds the runtime-reported field offset to the object base and reads or writes an `int` directly. All of it works. The trouble is that nearly every pointer expression carries noise: an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast on `this` and on `inputDevice`, a `(void*)` hop between the `IntPtr` and the typed pointer, and an extra pair of parentheses around the whole `fieldPtr` expression.

Neither kind of cast changes which overload is chosen or what value results. The wrapper type and `InputDevice` are probably both `Il2CppObjectBase` subclasses, so the implicit reference conversion to the helper's parameter type already applies. The wrappers in the other files pass `this` straight to `Il2CppObjectBaseToPtrNotNull` and compile. The `(void*)` step adds nothing once the code casts the pointer-sized integer directly to a typed pointer, and the other files are being shortened the same way, to `*(bool*)IL2CPP.il2cpp_object_unbox(...)` and `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. So I am aligning this file with the form the other wrappers are moving to.

The choice here is between two approaches. I could leave the casts, or I could go further and restructure the wrappers, for example by caching the field offset or dropping the separate `Il2CppObjectBaseToPtrNotNull(this)` call at the top of `GetValue` and `GetState`. I am not doing the second. That leading call throws before the argument buffer is built when the wrapper has no native object, and the comment explains that purpose. The offset is also read fresh on every access, on purpose. This is a readability pass only, so every call, its arguments and its order stay as they are.

One cast has to remain. In the other `LargeHeader` wrapper, the `(void**)` on the argument pointer becomes redundant because that buffer is already `void**`. Here the buffers are `IntPtr*`, both the stackalloc'd `args` and the null `ptr` in the constructor, so `(void**)` is a real conversion and must stay. The `(byte*)` and `(int)` casts in the field arithmetic also stay, because they define the byte-wise offset addition. The outer `(System.IntPtr)` on `fieldPtr` stays too. The null-device case is unaffected: `Il2CppObjectBaseToPtr` still receives the same reference and still yields a zero pointer for null.

Beyond this file, the same cleanup runs across the other generated wrappers. `SingletonPrefabAttribute`, `SingletonMonoBehavior`, `LargeHeader` and `InspectorComment` get the same treatment, and so probably do more files. I should check each for the same trap: keep any cast whose source type actually differs from the target. In the static-field getters, dropping `(void*)` from `&value` relies on the implicit conversion from a typed pointer to `void*`, which is fine there.

Since there is no behaviour change, the main check is that the project still compiles with these shorter forms. A test should also pin down that the native-backed members are unchanged. That means writing `ButtonId` and reading it back returns the same value, `GetValue` and `GetState` return the native results for a real device and do not fail when the device is null, and calling a member on a wrapper with no native pointer still throws before any native invoke.